The discount and subscription pricing classes in the business layer carry a pile of stale `using` directives. Some of them pull in namespaces that appear to define types with the same short names as the transport types the pricing code actually uses, such as `SubscriptionTypesDiscount` and `SubscriptionType`, and `Subscriptions`, which here should mean the duration-type constants. That makes name resolution fragile and hard to read.

Please tidy these files so every pricing signature clearly refers to the intended transport types, with no change in pricing behaviour. Callers with no individual one-off discounts should be able to omit that argument.

Today the discount code declares its parameters with the bare name `SubscriptionTypesDiscount`. That covers `GetDiscountedPrice`, `SetRegularValueAndTypeForFixDiscounts`, `CalculateDiscountedOneOffs`, `GetDiscountedOneOffProduct`, and the null-cast that builds a `DiscountCalculator` when a product's price is overridden. The file also imports `EFModels.Adapters`, `Exceptions`, `interfaces.BPM` and `Transport.BPM`. As far as I can tell, nothing in these methods needs any of them. My guess is that one or more of those namespaces, or the business namespace itself, holds another type named `SubscriptionTypesDiscount`. That would leave the bare name either ambiguous or pointing somewhere other than the transport object the calculator expects. That still needs a look before I rely on it.

The sibling partials have the same problem. `GetProRataYearlyPrice` and `GetProRataMonthlyPrice` take a bare `SubscriptionTypesDiscount`. The `GetAvailableSubscriptions` overloads return `List<SubscriptionType>`. One call site casts to `Subscriptions.DurationType`, even though that same method opens `new Subscriptions()`, which is the data class. That reads like a nested enum on the data class rather than the constants namespace.

I could juggle `using` aliases at the top of each file. I would rather qualify the names at the point of use: `Transport.SubscriptionTypesDiscount`, `Transport.ResultObjects.SubscriptionType` and `Constants.Subscriptions.DurationType`. Each one then resolves relative to `MeldaRen.Core` without depending on which imports happen to be present. One partial already spells out `MeldaRen.Core.Transport.SubscriptionTypesDiscount`, so this matches existing practice. With the names pinned, I can drop the unused imports with confidence. That means the BPM, EF adapter and exception namespaces in this file, and in the siblings things like `Config`, `Data.Linq`, `SubscriptionTypeProcesses`, the extra `Transport` sub-namespaces, `Factory`, `Payments.Mobile`, `Procedures`, `Calendar`, `DataTutorials` and `Managers`. One partial also gains an import of `Constants.Subscriptions`. If anything was actually used, the build will say so right away.

Two signatures also get small conveniences. `CalculateDiscountedOneOffs` gets a default of null for `individualOneOffs`, which matches how `GetDiscountedPrice` already defaults `individualOneOffDiscounts`. `FillSubscriptionProductsForRenewal` gets `addInRenewalPrices = false`. Before I add the first default, I need to confirm that the loop inside `CalculateDiscountedOneOffs` and `GetDiscountedOneOffProduct` tolerate a null sequence instead of enumerating it blindly. I also need to check that no other overload with four leading parameters exists. If one did, the default would make calls ambiguous. Existing callers that pass the argument explicitly keep working.

Everything else stays the same. That includes the price-overridden branch, the fix-discount conversion (for example, 20 percent off 50 giving 40), and the one-off totals. The only change is which type name is written. Other files in the assembly probably use the same bare names and may need the same qualification once the build is run, so I will follow the compiler errors rather than guess.

A test should pin down that pricing output is identical. Specifically: a discounted price for a monthly and a yearly pro-rata subscription; the overridden-price path, where the calculator is built from a null `Transport.SubscriptionTypesDiscount`; a fix-member-amount-off conversion; and `CalculateDiscountedOneOffs` called without the individual discounts argument, which should match the result of explicitly passing null. I would also like a check that `GetAvailableSubscriptions` still sets `NextCollectionDate` to the day after the computed end date, since the duration-type cast now resolves through the constants namespace.